EntityInvoiceComparatorDetailViewModel only has whatever constructors it had before, so callers cannot wrap an existing EntityInvoiceComparatorDetail, or create a new one, with a navigation context the way other entity wrappers allow. We want it to offer the same construction options as its sibling view models. That includes choosing whether dirty tracking starts right away and keeping a parameterless form for WCF. Callers should then be able to build every wrapper the same way.

EntityInvoiceComparatorDetailViewModel derives from BaseEntityWrapper<EntityInvoiceComparatorDetail>. Before any properties, its body goes straight into the entity-property region, so it has no constructors of its own that take an entity and an INavigationContext. I'm giving CompanyContactViewModel, CompanyDeliveryAddressViewModel, EformHistoryViewModel, RejectLandingRequestViewModel and CrewApprovalMemoDetailViewModel the same set of constructors, and this class needs to match. I am not adding a factory or a helper in the base class. Explicit constructors keep each wrapper self-describing and follow the shape the base constructor already expects: entity, context, an is-new flag, isStartMarkingDirty, and a final true.

There are five constructors. For an existing entity there are two: one takes the entity and context, the other also takes isStartMarkingDirty. Both pass false as the is-new flag. For a new entity there are two more: they construct a fresh EntityInvoiceComparatorDetail and pass true. The shorter overloads chain to the longer ones and default isStartMarkingDirty to true. A parameterless constructor stays for WCF. It probably relies on a parameterless base constructor that I still need to confirm. INavigationContext lives in EvraTo.Framework.Common.Services, so that using is needed. A test should check that the existing-entity constructor wraps the given instance and is not marked new, that the new-entity constructor creates its own instance, and that the isStartMarkingDirty flag is honoured.